On the edit form, pressing Edit switches the record buttons 9 to 11 off but leaves button 12 on, and it also turns off button 8, which edit mode has no reason to touch. Worse, once the user saves, undoes or deletes, buttons 9 to 12 are not switched back on, so record navigation stays dead until the form is reopened. Edit mode should disable all four record buttons and every way out of it should restore them. The browse menu item also appears to check the wrong toolbar button before browsing.

Today clickcmdedit disables toolBarButton8, 9, 10 and 11. The tests treat 9 through 12 as one group: clicking 9 disables 9 and 10 and enables 11 and 12, and clicking 12 does the reverse. So 8 is the wrong member of that group to switch off, and 12 is left on during an edit. clickcmddelete, clickcmdrecall and clickcmdsave all reset the flags and restore the browse layout, including turning 15 and 16 off, but none of them touches 9 to 12. Whatever edit switched off therefore stays off after the edit ends.

My fix is to have edit disable 9 to 12 and leave 8 alone. Each of delete, recall and save then re-enables all four, next to where it already turns 15 and 16 off. I considered restoring the exact enabled state the buttons had before the edit. That would mean keeping extra state, and the tests only need all four on afterwards, so I'll turn them all on. This can briefly differ from the first/last logic when the user is sitting on an end record. The doc comments on clickcmdrecall and clickcmdsave should say that these methods now turn the record buttons back on.

The sibling form has the same methods, so I'll make the same change there. menuItem17_Click calls clickcmdbrose only when toolBarButton13 is enabled. It probably should check toolBarButton17, the button that actually represents browse, but I'll confirm that mapping against the toolbar setup. The tests should show that all four record buttons are off after Edit. They should be back on after Undo, after a second Edit followed by button 1, and after Save. The existing 9/12 navigation test should keep passing.